The inclusive-tax checkbox column (FIInclusive) is bound to the InclusiveTax column of the HSN/SAC details master. Its value should instead be stored on the section header record, in the Inclusive column of FSecHeader, so it is kept per section header rather than read from the HSN/SAC master.

Right now FIInclusive builds a hidden CheckBox column whose TableName is Mst_HsnSac_Details and whose TableColumnName is InclusiveTax. It is editable always. So it is wired to the HSN/SAC master row, not to the section header it describes. The related definitions point at the same wrong place. FInclusive uses the same binding. The CGST, SGST and IGST account columns use Mst_HsnSac_Details as well. The cess and CGST-out accounts use FInItemTrans. All of these belong on FSecHeader. I am moving FIInclusive to FSecHeader/Inclusive and updating its summary to say the value is stored there.

FInclusive has to change identically so both builders still produce the same settings. The FTables and FTableColumns enums need FSecHeader and Inclusive entries. I should check that the FSecHeader schema and any save or load code handle that column. A test should assert that FIInclusive and FInclusive both yield TableName FSecHeader and TableColumnName Inclusive, with DataType still CheckBox.